When team one in the volleyball feed is the home team, the play-by-play output shows the scores the wrong way round: the home team gets the visitor's score and the visitor gets the home team's. Each play's HomeScore and VisitorScore should follow whichever team is actually home. This needs fixing in both the regular volleyball mapper and the in-arena utility mapper.

The in-arena volleyball play mapping builds each play with VisitorScore taken from action.Score1 and HomeScore from action.Score2, whatever homeTeamNumber is. That only holds when team two is home. Score1 and Score2 belong to feed team numbers, not to home and visitor, so a game where team one hosts shows every score reversed. The same fixed assignment is repeated in several action branches: ace, service error, point tracking, set error, ball handling and probably more. Each one needs the same rule, so home gets Score1 when homeTeamNumber is 1 and Score2 otherwise, and visitor gets the other score. I am keeping the swap at each assignment because the mapper already has homeTeamNumber there. The other volleyball mapper probably needs the same fix, which I still need to check.

The test runs both mappers. It calls MapPlays with 1 and 2, which are probably the home and visitor team numbers. It lists the teams in the order 2 then 1, so a mapping that relies on array position does not pass by luck. It sends one POINT action with Score1 = 1 and Score2 = 0, and checks that the single play has HomeScore "1" and VisitorScore "0". I should check that the Sanction subtype reaches one of the branches that set scores.